The Empress weapon never spawns the last enemy type in its drones' enemy list, either in the two enemies it spawns on registration or in the ones it spawns each time it shoots. Every entry in that list should have a chance to appear, so designers' full enemy roster actually shows up.

The index into empressWeaponView.drones.enemies comes from Random.Range(0, Count-1). These are integer arguments, and Unity's integer Random.Range excludes its upper bound. So the result is always between 0 and Count-2, and the last enemy is never chosen. If the list holds a single enemy, the call becomes Random.Range(0, 0). As I understand it, Unity returns the min value in that case, so that still gives index 0 and works only by accident. The same mistake appears three times: twice in the registration code that spawns at (1.5, -1.5) and (-1.5, -1.5), and once in Shoot.

The fix is to pass Count as the exclusive upper bound in all three places. I am not clamping or adding an extra check because the exclusive bound already keeps the index valid. The float Random.Range(-1.5f, 1.5f) used for x has an inclusive max and stays unchanged. An empty list would still be a problem, since CreateEnemy would receive 0 for an empty list. That behaviour is the same as before. A test should check that over many draws every index from 0 to Count-1 is produced, and that none is out of range.